After filling in and confirming an order, the "Đặt hàng thành công" success message never appears, so the user gets no sign that the order went through. The message should show once the order is confirmed. Closing it should leave the user back on the order panel.

Right now the Success node, with its RegisterSuccessCtrl, is built as a child of the confirm dialog's own transform. The confirm dialog is probably hidden or deactivated once OnRegister succeeds. If so, anything parented under it disappears with it, even when the success panel is switched on. So the success screen is tied to the lifetime of the dialog it is meant to follow. The fix is to parent the Success node under the form root, f, instead. It then stands as a sibling of the confirm dialog and stays visible when that dialog closes. I want to move the node, not stop OnRegister from closing the dialog, because a leftover confirm dialog behind the message would be wrong.

Its Info label and BtnCloseSuccess button go with it. It still starts inactive. I need to check that RegisterSuccessCtrl.OnClose does not rely on its parent being the confirm dialog.

A test should type both confirm inputs and click BtnConfirm. It should then expect FormCore/Success/Info on screen. After BtnCloseSuccess it should expect FormCore/Success to be gone and PanelDangKyMua(Clone)/BtnQuitOrder to be visible.